The LED level in the status record built from the device info is force-cast to unsigned, which hides any mismatch between how the device model and the upload record type it. With the hardware layout names and types being tidied up, the value should pass straight through unchanged.

Today the status record copies TestNumber, temperature, RH and TestTime from StateParams.DeviceInfo, but LEDLevel goes through an explicit (uint) cast. That cast is a sign the two sides disagree on type. If the source is signed and ever negative, it would wrap into a huge unsigned number instead of failing to compile. The LED level comes from a 16-bit register read as unsigned in the device model (UpdateIntFromDeviceU16), and the new log record parsing treats LEDLevel as a plain register word. So the source and target types probably now line up, and the cast adds nothing but risk.

I am dropping the cast rather than keeping it or adding a range check. Then the compiler flags any future type drift instead of a silent conversion. The other fields in this initializer stay as they are, including the -32768 "no reading" handling for temperature and RH. I still need to check that every other consumer of DeviceInfo.LEDLevel agrees on the type. A test should pin a register value near the top of the 16-bit range and show it comes through unchanged in LEDLevel.